The slow-opening warning goes to the wrong dictionaries. Today it appears for Soato, Okpo and Okvd, but the classifiers that are actually large are SOATO territories and streets. Users should be asked to confirm before those two open, and every other dictionary should open at once. The dictionary kinds now have new names, and the status-export button should keep working under them.

When a dictionary is opened, the handler first sets go to false. If the kind is Soato, Okpo or Okvd, it asks EdMessa.IsAgree with a "may take a long time" prompt, and every other kind opens at once. The DictionaryKind enum is being reorganised elsewhere: the large data now lives under ReAdministrativeTerritories and ReAddresses, and ReRequestsStatus becomes ReRequestStatuses. So the warning list has to name the two kinds that are really heavy. Okpo and Okvd drop out of it and will open without a prompt. I'm keeping the OR of equality checks rather than building a set. With only two members a set adds nothing, and the comment should name what they are.

Button_Click also compares against the old ReRequestsStatus name, so it must move to ReRequestStatuses or it will not compile. Its body still reads from ReRequestsStatus_SPR, which is a separate class name, so I leave that alone. I still need to check other uses of the renamed enum members across the project. A test should confirm that only the territories and addresses kinds bring up the prompt, that declining leaves go false, and that the export button still fires for request statuses.